The end-to-end suite has no coverage for exporting a document from the browse screens. A user can open a project, drill into its folders, pick a document and export it with a chosen layer permission. The app should then tell them the archive link has been emailed. Nothing checks that this whole path still ends in the confirmation alert, so a regression anywhere along it could ship unnoticed. We want an end-to-end check against the seeded data that drives the real export flow and confirms the user sees the "email sent" download message.

The existing tests in this class run against a seeded data folder through the `Setup` harness. They log in with `SeededPassword`, wait on `setup.Presenter` for view models to appear, and assert on what the user ends up seeing, for example the full-screen photo test that downloads the image bytes. Export from browse is a separate path that none of them touch. The test must follow the same style: log in, open "Harbour Office Tower", then walk the folder chain "Architecture" → "Floor plans" until "Level 1" is visible.

For navigation I loop over the folder names. Each step waits for a `FolderViewModel`, waits until the item with that name is present, and selects it through `ItemSelectedCommand`. Then I wait until `Presenter.Current` is no longer that folder, so the next `WaitFor` does not return the stale one. At "Level 1" I stop without selecting, because that item is the document to export, not a folder to enter.

Export starts from `folder.DownloadItem` on the Level 1 item, which should present an `ExportDocumentConfigViewModel`. Before picking the layer permission I wait until `SelectLayerPermissionCommand.CanExecute` is true, since the config probably loads the document's layers asynchronously. I run the download, select-layer-permission, close and complete commands through `setup.MainThread.ExecuteOnMainThreadAsync`. The flow probably touches main-thread-only services, and running them off-thread could hang or throw in the harness. The permission screen is an `ExportLayerPermissionConfigViewModel`. From it I select the `ExportLayerPermission.Private` entry, wait until `config.LayerPermission` has that flag, close the screen, and run `CompleteCommand`.

The thing to pin down is the result the user sees. I wait until the last alert's title is `Strings.download_dialog_title`, then assert its message equals `Strings.download_dialog_email_sent`. Using the localized resource values rather than literal text keeps the test stable if the wording changes. I also write every shown alert to the test output, and log the config's permissions after the selection. If a run fails, the output then shows which alert appeared instead, for example an error from the export service.

This needs new usings: `LannoDor.Core` for `Strings`, `LannoDor.Core.ViewModels.Browse.ExportDocument` for the config view models, and `LannoDor.Core.Services.Entities`, probably for `ExportLayerPermission`. Still to check: that `setup.Alert` records `Shown` and `Last`, and that the seeded data actually contains that folder chain with a "Level 1" document. Also, if the permission selection toggles a flag instead of setting it, and Private is already set by default, selecting it would clear the flag. The `HasFlag` wait would then time out, which at least surfaces the problem.